Three resource-handling bugs in the sprite frame code need fixing. Clearing a collection of frames stops partway once one frame without a filename reports failure, so the remaining frames keep their images in memory. A failure while building a frame is swallowed, and the caller gets back a disposed frame. Setting a frame's image to a clone of its own current image fails, because the image is disposed before it is copied.

The clear-all loop computes AllSucceeded = AllSucceeded && CurrentSpriteFrame.ClearNowAndReloadLaterIfNeededAgain(). Because && short-circuits, once AllSucceeded turns false the call is skipped for every later frame. The comment even says so, and that is not the intent. I'll make the call the left operand so it runs every time and its result is folded into the flag, and I'll rewrite the comment to match. I'm choosing this over a temporary variable because the change stays minimal. In the construction path, the catch block disposes WrkSpriteFrame and then falls through to return it. The caller gets a dead object with no sign of error. Rethrowing after the dispose keeps the cleanup and surfaces the failure. Callers that relied on never seeing an exception need a look.

In SetImage, the early return only catches the case where i is the same instance as fImage and no clone is wanted. With UseACloneNotThisExactInstance set, Clear() runs first and disposes fImage. If i is that same instance, i.Clone() then operates on a disposed image. Taking the clone before Clear fixes this. Tests should check three things: every frame is cleared even when an earlier one returns false, a construction failure propagates, and cloning a frame's own image into itself works.